When a ground battle computes each side's highest ship HonorGainMultiplier from the fleets docked at the defender's star system, it reads the attacking fleet's ships for every docked fleet. Each side should instead get the best multiplier from the fleets actually docked on its side, so honor gain reflects the right ships.

The loop goes through DefenderColonizedStarSystem.Node.DockedEntities. For each docked fleet it works out opponentIndex: 0 when the fleet belongs to the attacker's empire, 1 when it belongs to the defender's. When opponentIndex is non-negative, it then iterates attackerFleet.Ships instead of the current fleet's ships. The result is that both HonorGainMultipliers slots get filled from the attacker's ships, once per docked fleet. So the defender's slot never sees defender ships, and a defender fleet's multiplier counts for nothing. The existing comment even states that the attacking fleet is always the one read. That looks like a copy slip and not intended behaviour.

The fix is to iterate fleet.Ships inside the loop and to correct the comment. The max-comparison against HonorGainMultipliers[opponentIndex] stays as it is. Docked fleets that belong to neither empire leave opponentIndex negative and are still skipped. A test should dock one attacker fleet and one defender fleet with different multipliers, then check that each slot holds its own side's maximum.